The game test base class lacks several things the new start, result and settings tests need. Tests cannot relaunch the game with Chinese as the system language and have the original culture come back afterwards. They cannot read the text of the open message box. They cannot compare screen dumps while ignoring the #n marks on same-named siblings. They cannot check that no unexpected errors were logged. On top of that, resetting statics between tests empties read-only dictionaries that static constructors filled, such as ChallengeFactory's, so later tests run against broken game state.

Today the test base gives a screen dump through Screen(), and Dispose resets StandIn, calls GameStatics.Reset() and stops the server. GameStatics snapshots every static field's value the first time it resets. On later resets, a read-only field holding a list or dictionary cannot be replaced, so it is cleared in place and the loop moves on. That works for collections that start empty. It is wrong for read-only dictionaries that a static constructor fills once, which is probably what ChallengeFactory does. The constructor never runs again, so after the first test those dictionaries stay empty for every later test.

My fix is to keep a copy of the launch contents next to the launch values. When the snapshot is taken, every IsInitOnly field whose value is an IDictionary also gets its entries copied into a Hashtable. The reset then clears the dictionary and adds those entries back. Hashtable accepts any key and value types, so one non-generic map covers every dictionary type. I considered re-running static constructors instead, but that is not reliable and could have side effects. Lists would have the same issue, but nothing needs that yet, so I am only handling dictionaries. One thing to keep in mind is that the entries are shallow copies. If a stored value is mutable and a test changes it, the change carries over.

For the Chinese restart, I can set CultureInfo.CurrentUICulture to zh-CN and call Restart(). Dispose then has to restore the culture. I store the launch culture only the first time, using ??=-style logic, so that calling it twice still restores the real original. The restore happens before StandIn.Reset so the following test starts in the normal language. I also need to check that the game reads CurrentUICulture to pick its language; that is likely, but it needs a look.

Some error lines the game logs are expected after good replies: the ad config line with its True/False/number values, the age line in the form "年龄:n", and "Play Get Skin". The clean-run assertion locks StandIn.Errors and requires every entry to match one anchored pattern, so any other error fails the test.

The message box helper finds UI_Canvas/UIMessageBox(Clone), or returns null if it is not open. It reads _message when that object is active and otherwise _messageNoTrans. This lets the tests check server error text such as "Missing device id". The unindexed helper replaces "#digits/" with "/" in screen paths. The tests these helpers need to pin down are: the challenge config still working after an earlier test has run, the culture coming back after a Chinese run, and the clean-run check passing on ordinary flows.